The generated SDK type classes are hard to read and inconsistent in how they write the arguments of the EbxClassMeta and EbxFieldMeta attributes. Every numeric argument carries an explicit cast, written differently from file to file: (ushort), (UInt16), (byte), (uint) with a stray space. This makes the files noisy and hard to diff, and the style differs across the SDK. I want these attribute arguments written as plain literals everywhere, in one consistent style. The metadata values, the field offsets and the resulting attribute data must stay exactly the same.

Today each EbxClassMeta carries casts such as (ushort)49, (byte)8 and (ushort)32, and each EbxFieldMeta wraps its type id and trailing value in (ushort). Some files add a cast like (uint) 16 on the offset, while others already use a 32u suffix. These casts do nothing. Attribute arguments have to be constants, and C# converts an int constant to ushort, byte or uint implicitly when the value fits. All the values here fit easily: type ids such as 16627, 16643, 16418 and 8307 are well under the ushort ceiling, and the alignment bytes 8, 4 and 1 fit a byte.

So the cleanup is to drop the casts and keep the literals. For FCHeatmapTextureComponent, that covers the class meta and the field metas on OutputTexture, AlphaValues, Columns, Shape and Rows. I leave the 32u suffixes and the (Type)null and (string) casts alone where they appear, because the target is the numeric casts on these two meta attributes. The same edit goes across the other generated classes, including the ones that spell the cast UInt16.

The real risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, for example one taking int or a wider type, then bare int literals could bind to a different constructor than the cast forms did. I still need to check the attribute definitions to confirm each has a single ushort/byte/uint signature, or that the bare literals still resolve to the same overload. A test should read these attributes back by reflection on a few classes, such as FCHeatmapTextureComponent and TormetroInputDynamicState. It should assert that the type ids, alignment, size, offsets, array flags and element type ids match their previous values. A clean build of the whole SDK should confirm nothing else broke.